Opening a second file into the same window leaves the first file's render loop running. The old contour lines stay attached to the form as well. The new file should fully replace the previous one, so that only its own geometry and contours are drawn, with no stale loop reading the form's fields.

Right now OpenFile builds a fresh ScoOteRRenDereR for every file and assigns it to ScoOteR. The comment admits that an earlier render thread keeps running and reads that field through the form. MainLoop is documented to stop only when its thread is aborted on form close. So after a second open there are probably two loops, and Contours still holds a ContourManager built from the old file's POINTS, CUBES and Max/Min values. The second file then gets drawn with foreign contours. A leftover loop may also race the new one.

The fix belongs at the top of OpenFile, before anything is replaced. If the thread in temp exists, I call Abort and then Join, so the old loop has really exited before ScoOteR changes. Then I set Contours to null. I use the same abort mechanism the close path relies on instead of adding a stop flag, and Join makes the handover deterministic. The temp null check covers the very first open. The MainLoop summary also needs updating to mention reopening.

A test should open the sample, create contours, open a different small file in the same window, and assert that a later frame holds only that file's primitives, with 2 as the expected count. It should also check that closing still cleans up.